The world test covers an island's detail changing with the player's distance: hidden four cells away, plain with no trees at three, whole again up close. It says nothing about the island's extra props, which a player's client loads while the island shows. As a result, nothing checks that the props load, that the right high or low detail clouds show at each detail level, or that the props are dropped when the island hides and come back when it returns. That behaviour should be pinned down, so a regression in prop streaming or cloud detail gets caught.

Today CrossingIntoTheNextCellRecentresTheWorldOnThePlayer moves the host three cells away to 2600, 150, 1000. It checks that cell (0, 0) hides and cell (1, 0) shows without its tree container, then jumps back with a single move to -3000, 150, -1000 and checks that (0, 0) is whole again. The test island has no extra props in the fixture, so the path that loads them and toggles the hqCloudContainer and lqCloudContainer on the layer cake never runs. The fixture needs an island with hasExtraProps set, an extraPropsAddress, and a registered props prefab that carries both cloud containers. That part goes in the prefab setup alongside this test.

In the test I want a small local helper that reads both clouds' activeSelf on Cell(1, 0).lc, so each detail level is checked as one tuple. At the start the island is close, so I expect high detail on and low detail off. At the plain detail I expect the reverse. I also want the hidden case, which the current jump back skips. So I add a move to 1100, 150, 0, where I expect Cell(1, 0) to be inactive, extraPropsLoaded to be false and lc.hqCloudContainer to be null. That shows the props are unloaded and the link to them is cleared, not merely hidden.

That extra move probably shifts the world again, so the old return coordinate no longer lands in cell (1, 0). I change it to -4024, 150, -1000 and keep the currentCell assertion as the guard that the position is right. After the return, the props must load again with high detail clouds on, which shows that unloading does not stop a later reload. The treasure island part that follows starts from the same current cell as before, so it should not need to change.